In the parallax layer's scroll code, two different values share nearly the same name: the zone's world scale and the per-axis follow factor are called localScale and localScaleX/Y. This makes the math hard to read and easy to misuse. Each should be named for what it means, with behaviour unchanged.

Inside the zone branch, the camera position is made relative to the zone. It is then divided by zone.transform.lossyScale.x, but only when that value is greater than zero. The code stores this value in localScale, even though it comes from lossyScale, which is the world scale and not a local one. A few lines later, localScaleX and localScaleY hold 1 - zs * scrollScale, which is how much the layer follows the camera on each axis. It has nothing to do with any transform scale. Having both named "localScale" invites confusion between the two. It also misdescribes the first one.

I'll rename the first value to zoneScale and the per-axis factors to followX and followY. The existing comment about what a scroll scale of 1 or 0 does then reads naturally. This is purely a renaming of locals, so the > 0 guard and the parX/parY products stay exactly as they are. Nothing outside this method should be affected. Existing behaviour tests, if any, should pass unchanged.